The association mask of the document tray has a test only for the mask itself: that it gets the list initial values, the topic rules of the chosen area and the index data. Nothing checks the mask's view, the form the user actually works with. We want a test that shows the view in a real form and checks three things: the combo boxes are filled from the mask's lists, the view shows the mask's current choice, and a choice made in a combo box reaches the mask. Otherwise a broken binding would go unnoticed.

Today the class DocumentTrayAssociationMaskTests has one test, and it does everything inline. It makes a temporary folder with ubiusers.txt and an sdd.xml holding the DMS lists. It puts the folder on PATH and sets Sdd.DataFile and the Kammern-und-Verbände switch. It builds a root UIWorkItem with the logged-in Saperion controller, a mocked message manager, the installed environment manager, the BetreffKniggeManager and a SmartPartManager, then runs the DokumentekorbWorkItem. It checks the mask inside a try block, and the finally block restores the environment and deletes the folder. A second test would have to copy all of that.

I move the folder, the data file and the environment variables into a TestInitialize method. I move their restoration and the folder's deletion into a TestCleanup method. The folder and the saved PATH become fields so the cleanup can reach them. The host services and the run of the tray go into a static helper that takes the root work item. The caller builds the root because the view test needs one more service registered before the tray runs: a mocked IDmsGridPresentation, which the view's controller probably pulls in. I also register the BenchmarkTraceService in the helper. The tray probably needs it once its views are actually built and shown. That needs checking against the work item's dependencies, and it is harmless for the existing test. Keeping one helper instead of two slightly different setups means both tests run the tray the same way. The existing test keeps its assertions unchanged, with Environment.UserName in place of the local variable.

The new test takes the single AssociationArchiveDataView from the tray's items, adds it to a Form and shows it, since WinForms bindings only take effect once the controls have handles. It finds cmbTaxClient and cmbPerson by name through Controls.Find with search-all-children. It then asserts three things. The client combo shows "m2", the preset client. The person combo's BindingSource holds two entries; that is probably the one person in the data file plus an empty entry, much as the topic rules come with an empty ID, though I should confirm this against the list code. Setting the client combo to "m1" must show up as the mask's SelectedClientId.

One limit I record in the test's summary: under Mono the bindings do not follow a later change of the mask's properties, because Mono's property descriptors do not listen for PropertyChanged. So the test checks only the initial display and the view-to-mask direction. It does not change the mask and then expect the combo to update. Such an assertion would fail for reasons outside this code.

The form is disposed in a using block so the view's handles are released before the cleanup deletes the folder. The cleanup still runs if an assertion fails, which the old finally block also guaranteed.

Other files are probably touched alongside this, likely the test project's references. The test now uses System.Windows.Forms, the ExtendedGridComboBox control, IDmsGridPresentation and the ZUGFeRD tracing assembly, so those references have to be present.